The test that checks a DbConnectionProxy finalizer does not throw without a sink is unreliable. Setting the local to null and forcing a garbage collection does not guarantee that this object is finalized during the test. The check should exercise that finalizer deterministically, so a throwing finalizer actually fails the test.

Right now the test drops its reference with connection = null, then calls GC.Collect and GC.WaitForPendingFinalizers, and hopes the proxy's finalizer runs. That is not dependable. In debug builds, or under the JIT, the local can stay reachable until the method ends, so the object may never be collected during the test. Even when the finalizer does run, it runs on the finalizer thread. An exception there probably does not show up as an ordinary assertion failure in this test.

I want to call the finalizer directly on the test thread instead. I'll get the non-public instance Finalize method of DbConnectionProxy through reflection, which means adding using System.Reflection, and invoke it on the connection. Any exception then comes back wrapped in a TargetInvocationException and fails the test. Before that I call GC.SuppressFinalize(connection) so the runtime does not run the finalizer a second time later. This assumes DbConnectionProxy declares its own finalizer. If it doesn't, GetMethod returns the inherited Object.Finalize, which does nothing, and the test passes without exercising any finalizer.